The new game's scenes carry the vehicle builder and the trophy room, but nothing for the race itself: no handling modifiers, no coins along the course, no tap input on the course, and no race controls or tutorial in the UI. Without these the game cannot be played. The Game and UI scenes should include the race setup alongside the other features.

The scene builder is a partial class. Each feature declares a pair of partial hooks, one for the Game scene and one for the UI scene, and has its own file. RegisterNewGame-related code calls AddVehicleBuilderGame and AddTrophyRoomGame after the MaterialSubstituter is added to the game object, and before the music object is built. The UI side calls AddVehicleBuilderUI and AddTrophyRoomUI just before the UIManager is added with its firstPanel. The race needs to slot in the same way. I will declare AddRaceGame and AddRaceUI as partial methods and put their bodies in a new race file. I will call each right after the trophy room's call, so it runs in the same order as the other features.

Putting the race setup in its own partial file keeps this file short. It also means that if the race file is left out of a build, the partial calls compile away. The UI hook must run before UIManager is added, since the manager probably collects the panels that exist at that point. The one comment at the top also needs to mention the race. A test should build both scenes and check that the race objects exist in Game, for example the SpeedModifiers and CoinSpawner objects. It should also check that the race UI sits under the root in the UI scene before the UIManager starts.